The settings code for the Outlook add-in keeps a local named currentUISatellite that holds Registry.CurrentUser. The name suggests something about UI satellite assemblies or localization, which misleads anyone reading the registry handling. Remove this confusing indirection in both the settings load and SaveSettings, with no change in behaviour.

Both the constructor that loads settings and SaveSettings store Registry.CurrentUser in a variable called currentUISatellite. They then open "Software" on it with write access and call CreateSubKey with OUTLOOK_PLUGIN_REGKEY. The variable adds nothing. It is only an alias for HKCU, and its name points to culture or satellite resources, which have nothing to do with this code. I could rename it to something like hkcu. Calling Registry.CurrentUser.OpenSubKey directly is simpler, reads as what it is, and matches the comment that already talks about HKCU\Software.

Behaviour stays the same. The same key is opened writable and the same subkey is created. If OpenSubKey returns null, SWKey.CreateSubKey still throws on the next line, as the existing comment says. I'll make the same edit in both places so they stay consistent, and check the rest of the project for other uses of the name. A test only needs to confirm that values written by SaveSettings still read back through the constructor, for example that the "True"/"False" booleans round-trip.